The XML doc comments on the Flags and Parameters enums in Wrapper point to "engine contract §3.4" and "§3.5". A reader of the code cannot follow those references. Each comment should instead name the code that actually reads these indices, so the link is navigable and stays meaningful.

Today the summaries on Wrapper.Flags and Wrapper.Parameters say they are indices for GetPhaseFlag and GetPhaseVector and then cite section numbers of an engine contract. Nothing in the codebase resolves a "§3.4". The reference cannot be clicked, so it goes stale silently. The same engine contract citation also appears on Flash.Phase, Enum.PhaseFlagType, PhaseProperty and the Id class, so I am changing all of them together.

I keep the see cref to the getter, because that is the writer side. In place of the section number I add a see cref to the consumer, which is Flash.HydratePropertiesTable for both enums here. I could drop the section reference entirely, but that would lose the "who depends on this ordering" information that the citation was hinting at. A cref also gives compiler checking. I still need to confirm that Flash.HydratePropertiesTable resolves from the ThermoFAST.Dll namespace, probably as ThermoFAST.Flash. A doc build with warnings as errors would catch a bad cref. There is no runtime behavior to test.